Fast clip extraction with trimming enabled gives wrong results in three cases. When a bookmark's span falls inside a single recorded file, only the start is cut and the clip runs to the end of the file. When the bookmark ends at or past the last file's final frame, the output's time index does not match the whole file that is joined. When the last file in the catalog only repeats times from earlier files and is dropped, the file before it is cut by an end position that belonged to the dropped file. Trimmed clips should start and end where the bookmark says, with the output's frame index matching the video that was written.

In the extraction loop, the first catalog entry gets a start split, and the end split is under an else-if on i == catalog.Count - 1. A catalog with one file is both first and last, but it only ever reaches the start branch, so it is never cut at the end. In the end branch, when GetEqualOrLessThanPosition lands on the file's last frame, split_endframe is set to 0 to mean "no end split". RemoveAfterIndexToEnd(split_endframe) is then still called with 0, so the index is probably cut down to its first frame while the file itself is joined uncut. Later, a last file with times that are already indexed goes into duplicate_timeindex and is removed. Its split_endframe is still set, though, so whatever handles the end split afterwards probably applies it to the file that is now last, whose frames were already added whole.

My fix stays inside the loop and keeps the existing sentinel, because the code after the loop already reads 0 as "no end split". I turn the else-if into a plain if, so one file can be trimmed at both ends. I call RemoveAfterIndexToEnd only when split_endframe is greater than 0. When the last entry is dropped as a duplicate, I reset split_endframe to 0, so the file before it is joined whole up to the last frame its index names. I could have tracked the end split per file instead, but that would touch more code for no gain. I still need to check that the first-file start trimming and the first_file_total_frames progress count behave correctly when the same file is also cut at the end.

There are edge cases. Dropping the last file leaves its predecessor whole, even if the bookmark's end falls inside that predecessor. That matches how its frames were added before the drop, and it is what the comment will state. An end that lands exactly on the last frame counts as no cut.

The tests pin these cases down. A span inside one file must give a clip whose TimeIndex[0] equals the requested start, with the expected frame count (6 here). A span ending past the last frame must keep that file and its index whole (30 frames). Two recordings where the second starts one second into the first must give a catalog of 2 and an output of 20 frames, and frame 19 must actually decode through FFMPEG. The decode check shows that the index and the video agree.